Opening the customer-destination search for an entity whose destination has no matching row in CustomersDestinations currently throws, because the lookup expects a row to always exist. The search should open with no preselected customer destination instead of failing.

Right now, when Model.Entity.DestinationId has a value, the view model opens an ErpDatabaseContainer and filters CustomersDestinations on DestinationId, then calls First(). If no row matches, First() throws InvalidOperationException, so the search list view model is never built. The code right after this already copes with a missing match: it passes customerDestination?.Id ?? 0 to CustomersDestinationsSearchListViewModel. The null-tolerant consumer already handles this case, but the lookup never lets it happen.

Switching to FirstOrDefault() yields null when nothing matches, and the existing fallback then passes 0. That is smaller and clearer than wrapping the query in a try/catch or adding a separate Any() round trip. I'll fix the comment so it describes the new behaviour. A test should cover a destination id with no customer row and check that construction does not throw and that id 0 is passed on. It should also check that a matching row still yields its Id.